The label printing window still asks for a menu bar type and an article lookup kind that do not match what the shared menu bar and link-table helpers expect, as the other PDA windows did. It should open with the standard menu bar and article lookup, like its siblings.

Right now the window's load code calls UC_MenuBar.SetControl with TypeOfMenuBar.ModVuoto. It also wires LinkTableArticolo through ALRINO.SetLinkTables with LormeTo.GEA_SetLinkTable.Articoli. The other windows I am fixing have the same problem with different names: Vuoto, None, PDA00, Arti, Articoli, Fornitore and Cliente. They are all being moved to Standard, Magaz and Anag. So ModVuoto and Articoli probably do not match the current enum members, or at least not the ones this screen should use.

I keep the window title, the FGo and FExit handlers, the PressKeyOnCod handler and the remaining SetLinkTables arguments as they are. Only the two enum values change. I choose Standard and Magaz, the values the sibling windows use, rather than inventing a per-window menu type. I still need to check that the LormeTo qualifier resolves to the same GEA_SetLinkTable the others use without it. A check should confirm that the window builds and opens with the usual F-key bar, and that the article lookup returns warehouse articles.